Validating SIP settings crashes with a null reference when the user has no PBX preferences and no SIP password cached in user info. It should report the settings as invalid instead, so callers get a normal validation result rather than an exception.

Today ValidateSipSettings picks the encrypted password from _userInfoCacheService.Value.SipEncryptedPassword. When that is empty, it falls back to _userPreferenceCacheService.Pbx.EncryptedPassword, dereferencing Pbx directly. The very next check already treats Pbx as possibly null by using Pbx?.Provider. So the method expects a missing Pbx, yet throws one statement earlier whenever the user-info password is empty. A user with no PBX preference and no cached SIP password therefore gets an exception instead of a failed validation.

The smallest fix consistent with the rest of the method is a null-conditional on Pbx in that fallback, so encryptedPassword becomes null. With Pbx null, the Provider check evaluates to true and short-circuits before Pbx.Domains is touched. I still need to look at how encryptedPassword is used later in the method, to confirm a null value is treated as missing. A test should cover a null Pbx with an empty user-info password: it should return false without throwing. A second test should confirm the user-info password still wins when it is set.